This report file's using list still pulls in namespaces it does not use, including accounting, electronic-invoicing and AFIP terminal ones. That ties the file to unrelated projects and hides its real dependencies. It should keep only the imports it needs and behave exactly as before.

The file builds report DTOs from a query. When the ID list is too large to pass as a parameter, it filters afterwards in memory with a join, and the history variant fills in currency name and symbol. For that it needs our exceptions, properties, utils, entities, the ReportsDTO model and the System namespaces. Everything else at the top appears stale: AsientosBL, AsientosCommon, Facturante, the RZ.Afip terminal namespaces, and MileLio.Commons Extensions, Helpers, Model.FacturacionElectronica and Validadores, plus Entities.Bases and Entities.Utils. I'll trim to the real set instead of leaving them. Other files in this cleanup get the same treatment.

The risk is extension methods. MileLio.Commons.Extensions or Entities.Utils may supply an extension method the queries call. Dropping that import would turn a working call into a compile error, or silently bind it to a different method that is still in scope. I'll rely on a full build rather than reading by eye. Nothing should change at runtime, so the check is a clean build with the existing report tests passing, especially the large-list path and the currency fill-in.